The basket test that undoes the last scan drives the page model directly instead of acting as a user would, so it ties the tests to page internals. The basket screen is also never checked for the total the shopper sees before checkout. The tests should act only through the phone and should confirm that the basket total is right.

Today `UndoTakesTheLastScannedItemOutOfTheBasket` scans two codes and then runs on `HeadlessPlatform.Dispatcher`. It takes the last visible page's `BindingContext`, casts it to `HomeModel` and calls `RemoveItemToBasket`. A user never does that, so the test can pass even when no control on screen removes an item. It is also the only reason this file imports `System.Linq`, `ScanPayGo.Pages.Home` and `Xamarin.Forms.Platform.Android`. I'll delete the test and those three imports. Removing items should be covered by tests that work through the phone; the new shopping tests are probably the right home for that, which I still need to confirm.

The checkout-flow test already asserts both basket rows, milk at 229 kr. and bananas at 398 kr., and that no popup is showing. It never looks at the total label. I'll add an assertion for "label: Total: 627 kr.", the sum of the two lines, so a wrong total or a change to the total's format fails the test. It goes before the checkout tap, while the basket is still on screen.